Exporting an application as a template currently does nothing useful: the export page never writes anything that apply-template or create-from-template can later pick up. Users need to choose a template name and a compatibility level and have the application published to the "Templates" package source as a template. If a template with that name already exists there, the export should be refused with a clear message rather than overwriting or duplicating it.

The export page today carries the application id, its security shim and a URL builder, and it gives the user no form to fill in and no export action. ApplicationPackage.Write can already produce a upack package with a chosen name and version, but it always tags the package "application". So I give Write an optional tag parameter that defaults to "application". That keeps every existing caller unchanged while letting the export pass "template". I don't want a second writer, because the package contents are the same either way. The page then resolves the client through ProGetClient.TryCreateTemplatesSourceAsync. If no source is configured, it shows an error that links to the secure resources page. Otherwise it offers a required name field and a compatibility-level list. The version is the selected level with ".0" appended.

Before uploading, I list package versions for the trimmed name. If there are any, I show "There is already a template named {name} in the Templates package source." and stop. I don't try to upload a new version beside the old one, because the compatibility level is what maps to the version. The test should point the source at a folder, put an OtterScript raft item on a source application, and export it as "exported" at level 2.0. A second export with the same name must return the error text. Applying "exported:2.0.0" to the target and running the queued apply job must then leave the target with the same Deploy script.